The service-level tests repeat journeys that the screen tests now drive through the app's own screens, so the suite checks the same behaviour twice and costs more to keep up. Keep only the cases that the screen tests don't reach.

This server test class has a test that registers an account and then signs a fresh Device in with the wrong password. It asserts that the response is invalid, that the result is Result.WrongCredential, and that Settings.SessionKeyForSync stays empty. The screen tests are growing to run against the ServerFixture, so the refused sign-in is probably exercised there now. Before I drop this test, I still need to confirm that some screen test checks both the WrongCredential outcome and the empty session key. If none does, that assertion has to move into one rather than be lost.

The removal matches the trimming elsewhere. The core jobs tests keep only the repetition started in the past and the export's period bounds. The server jobs tests lose the currency-rate and SMS-pattern cases and keep sync and the invalid-session answer. LicenceVerification_IsRefused stays in this class. After the cut, I should check that no using directives or helpers are left unused, and that the class comment still describes what remains.